When the current position sits partway through a text run inside a table row, positions worked out for text further along that row come out too small. They fall short by the characters left in the current run, so any later navigation or edit in the row lands in the wrong place. Offsets should be correct wherever the cursor starts.

This code climbs from the current node to the enclosing "tr", then walks forward with FindNextLeaf while the leaf stays a descendant of that row. It sets the starting count strIdx to tml.NodeTxtOffset + tml.TxtOffset, which reaches only the cursor's position within the current leaf. The loop then steps to the next leaf, so every following "t" leaf's offset is based on a count that skips the rest of the current leaf's text. If the cursor is at character 3 of a 10-character Text, everything after it is off by 7. At offset 0 the error equals the whole run's length.

The fix is to start the count past the end of the current leaf. When tml.Node is a Wordprocessing Text, I add its full Text.Length to NodeTxtOffset instead of TxtOffset. For any other leaf type (tab, break and so on) I keep TxtOffset, because its text length is probably not what the offset counts. I should check how the "t" branch of the loop adds lengths so both parts count the same way. A test should place the cursor mid-run, at the start and at the end of a text run inside a table cell, and confirm that the offsets for later text in the same row match the real character positions.